The PKCS#11 wrapper can't run under Mono on Linux. It allocates and frees unmanaged memory through kernel32's LocalAlloc and LocalFree, and kernel32 doesn't exist there. This blocks the card-login tests that use a stub token on Linux. The wrapper should work on both platforms. Allocated buffers must still come back zero-filled, and the free call should keep its existing shape.

The class imports LocalAlloc from kernel32.dll under the name AllocHGlobal and calls it with flags 0x0040, so memory comes back fixed and zero-filled. It imports LocalFree as FreeHGlobal, which returns zero on success. Under Mono on Linux the kernel32 imports cannot resolve, so the first allocation fails. The plan is to route both through Marshal.AllocHGlobal and Marshal.FreeHGlobal. On Windows these use the same LocalAlloc underneath, and Mono maps them to the native allocator. I'm not redirecting kernel32 with a dllmap because that only fixes Mono's config and leaves a platform-specific dependency behind.

Marshal.AllocHGlobal does not zero memory, so I zero it myself by copying a fresh byte array of length count. The callers may rely on zeroed buffers, for example for output structures, and I'd rather keep that guarantee than check every call site. FreeHGlobal keeps its IntPtr return and always returns IntPtr.Zero, because Marshal.FreeHGlobal returns nothing. Any caller that checks for a non-zero result still sees success. A count of zero is worth a look, since it's unclear what Marshal.AllocHGlobal returns then. The LoadLibrary import is still kernel32, and I need to check how the library gets loaded on Linux. A test should run the stub-token card login on Mono and confirm that allocated buffers read as zeros.